In the teachers' form, the search button beside the school code opens the school picker under a different name than the Istituti list that the form's other school picker uses. The button should offer the same list of schools, so a teacher's school can be chosen there.

The Gestione enum already treats Istituto as an alias of Istituti because the picker and the teachers' form use different names for the same list. DiagnosiCertificazioni, however, is a separate member with its own value. When the teachers' form opens the picker from the school code's search button with that value, the picker probably does not match it to the school list. I could add a separate branch for it wherever the picker dispatches on Gestione. Making it another alias of Istituti follows the existing Istituto pattern and keeps every school-list path in one place.

Edge cases need a look. Any Select Case that has cases for both Istituti and DiagnosiCertificazioni now has the first one win. Moving the member also shifts the numeric value of every member declared after its old spot by one, which matters if those numbers are stored or compared anywhere. The teachers' test should click the search button on txtCodMeccanografico, pick RMIC00001 in the picker on insert, then pick RMIC00002 on modify.